Two SciUinDescriptorAdapter instances count as equal even when they come from different suppliers, as long as they share the link flag, the very same element and an equal metaclass. Descriptors from different suppliers should be treated as distinct, so that equality-based lookups or de-duplication don't merge them.

Right now Equals checks that the other object is a SciUinDescriptorAdapter. It then compares the link flag, whether the two identity objects are the same SciElement reference, and whether the metaclasses are equal. The comment says outright that the supplier and the parent uin are left out. So two descriptors with the same element and metaclass but different suppliers collapse into one.

I'll add a reference-equality check on supplierInstance next to the element check. I'm using ReferenceEquals rather than Equals for the same reason the element check does: identity is what counts, and a null supplier on both sides still compares equal. The parent uin stays out, and I'll reword the comment so it says so. GetHashCode probably needs a look. Adding a condition only makes equality stricter, so a hash that ignores the supplier is still consistent with it. A test should build two adapters with the same element and metaclass but different supplier objects and assert they are not equal. It should also confirm that the same supplier is still equal.